The code that places item drops in the win screen's drop area, and the image-slicing code in the UI node class, wrap values in casts that do nothing: floats cast to float, ints cast to int twice. This noise makes the placement and slicing math harder to read and check. I want it tidied so the code states its arithmetic plainly, with layout behaviour unchanged.

In ui_win, the preset-slot branch computes node.mRect.x and y from this.mDropBack.mRect width and height times float literals, plus the int slot indices aa and aaa times more float math. The whole expression is already float, so the outer (float) cast does nothing. The random branch casts the result of UnityEngine.Random.Range to float too. That is redundant whichever overload the arguments pick, since the cast plays no part in choosing the overload. If mRect were an integer rect, the int overload would be chosen, with an exclusive upper bound, but that choice comes from the arguments, so dropping the cast would not change it. mRect is probably a float Rect, since the slot code multiplies its width by float factors and stores the result directly.

The same cleanup applies in uinode, where p1 is computed as (int)((int)(imageW * 0.4)). The outer cast of an int is a no-op, so a single truncating cast gives the same value. Nothing else should need to change. A check should confirm that slot and random positions, and p1, are the same as before for the same inputs and random seed.